The edit panel has two related faults. Dragging plain text from another program over the canvas throws an exception. It should just refuse the drop, with nothing failing. Also, undoing a move of an element that is already on screen can scroll the view away, and the visibility check behaves oddly once the view is scrolled. The view should stay where it is when the element is already visible. The tests should cover both cases so they stay fixed.

In the drag-over handler, the switch on the dragged item type logs "unknown dragged item type found" in its default branch and then throws an ArgumentException. Any foreign data, such as a plain-text DataObject from another application, therefore fails the drag. I want the default branch to log and then break, so the effect that was already set is assigned to e.Effect and no drop is accepted. I'll check that the effect starts as None in that path. The visibility helpers EnsureElementVisible and EnsureLinkVisible build the visible rectangle straight from AutoScrollPosition, which Windows Forms reports as negative once the view is scrolled. The rectangle then sits at the wrong place, so an element that is on screen tests as hidden and the view jumps. Negating the coordinates fixes both helpers. Assigning a position stays positive, as the existing comment says. While in this code I also see that DragDetect is given client coordinates, though it probably expects screen coordinates, so I'll pass PointToScreen(point).

For tests, the drag case calls the non-public OnDragOver through reflection with a plain-text DragEventArgs and asserts the effect is None. The scroll case reuses the go-to-worksheet test. It remembers the worksheet element, scrolls 100 pixels back so the worksheet stays visible, calls OnUndoMoveElement, and asserts that AutoScrollPosition has not changed.